When an admin saves a privilege on an eCTD application with inherit turned on, the rights never reach that application's submissions. The submission node keeps showing only its old rights. Inherited rights should appear on both the application node and its submissions, so access matches what the admin set.

In the admin plugin's Unity container, IEctdApplication is registered to an unqualified EctdApplication. The registration uses an empty InjectionConstructor. Its neighbours IRegionalObject and IGrantedSubmission are bound to fully qualified types in Common.Region.Core.Base.Logic. The bare name probably resolves through a using to a different class, one that handles the save differently. That would explain why saving on an application with inherit does not reach its submissions. I want to point the registration explicitly at Common.Region.Core.Base.Logic.EctdApplication, matching the other regional bindings, and keep the parameterless InjectionConstructor. I still need to confirm that class has a usable parameterless constructor and that nothing else depends on the other binding.

The test should save Write on an application whose submission already has a Read ACL entry. It should then fetch the submission nodes and check that the application node and its first child both list Read, READ, Write, WRITE and Enabled, in that order.